Building the macros library group leaks GDI resources. The method loads the macroes.ico resource into an Icon, derives a 16×16 icon from it, converts both to bitmaps and never disposes either icon. The icons should be released once the bitmaps exist, so repeated calls don't exhaust handles.

Right now the factory opens the embedded "ProgramRelayFBD.Resources.macroes.ico" stream inside a using block. Inside it, it creates an Icon from the stream. It then creates a second Icon at 16×16 and calls ToBitmap on each, assigning the results to libraryGroup.SmallImage and libraryGroup.Image. Only the stream is disposed. Both Icon objects hold native handles that stay alive until finalization. That is wasteful, and if the group is rebuilt often it can run into handle limits.

ToBitmap returns an independent Bitmap, so I can dispose both icons as soon as the bitmaps are made. I'll wrap the main icon and the resized icon in nested using blocks inside the existing stream using. The bitmaps themselves are not disposed, because libraryGroup keeps and uses them. The stream scope stays as it is. A test should check that SmallImage is 16×16 and that Image is still usable after the method returns, which proves the bitmaps don't depend on the disposed icons.